The custom progress bar draws wrong in two cases. When maximum equals minimum, the fill becomes NaN or infinity instead of empty. After the control is resized, painting keeps using a back buffer sized to the first paint. Both cases should render correctly.

In the paint code, percent is computed by float division of (pvalue − minimum) by (maximum − minimum), inside a try that catches DivideByZeroException. Float division never raises that exception, so an empty range gives NaN or infinity, and that value flows into the fill drawing. The catch is dead code. I skip the division when maximum equals minimum, so percent keeps its initial 0. That is clearer than checking the float result for NaN or infinity afterwards. I leave the try/catch in place because it is harmless.

GetBackBuffer builds the bitmap only when backBuffer is null. Its size is therefore fixed at the first paint, and a later resize draws into a bitmap of the wrong size. I also rebuild the bitmap when its Width or Height differs from the control's. The existing branch that disposes a non-null backBuffer then actually runs, which probably prevents leaking old bitmaps. Tests should check that percent is 0 for an equal range and that the buffer's size follows the control after a resize.